The field's south exit should lead onto a world map, but at present there is no world map to arrive on. The world map's tables are empty and its name and mini-map labels are missing. The wanted outcome: stepping out of the field's south exit shows a world map titled "ワールドマップ", with a point for the town and one for the field. Tapping the town point asks "ここへ移動しますか？", and confirming takes the hero to the town, in front of its east exit. Without this, the two maps can't be travelled between through the world map.

Map 0 now needs to exist as a real map, so map_ptn_file_tbl needs a row for it. map_pla_cnt_tbl in the other file now counts one place for map 0, which makes the world map row 0 and shifts the field and the town down by one. For row 0 I reuse the field's pattern files, because the world map doesn't use the grid. I leave out the encounter file so nothing is rolled there. The world-map name and the mini-map strings are currently declared but unassigned arrays. I fill them in. mini_map_str follows the rows of world_map_data_tbl: town first, then field.

In get_now_world_sub, a map_no of -1 reads scr_hensu[420] and uses it straight away as an index into world_map_data_tbl. On a fresh arrival that variable can probably still be -1, which would index out of range, so I return 0 (the first page) in that case. world_data_init takes genFlg from that call. It also has to load the world map's image set before the points are placed. I load it with image_ptn_set_name_png at slot 26 + genFlg under KEY_ALL_WORK_IDX. Whether that slot number matches the asset naming still needs a look.

The point and map-data tables live in another file, as do the attribute-table entry and the area-name entry for map 0. The test should walk out of the field's south exit and check that scr_hensu[460] is 0 and that the screen shows "ワールドマップ" and "  草原". It should then tap the town point at 300,320, confirm the prompt, and check map 9 with the hero at 1080,420.